Three problems show up in the power viewer and the tests that cover it. First, the graph edit dialog on Mono sometimes opens with its wiring page blank, so the curve list cannot be edited. Second, in the merge tag dialog shown when a paired power viewer closes, each copy's folder name (the dated default tag) must be readable in full beside its progress bar. Third, the pairing tests force their own time-lag setting, so they never check the shipped behaviour. The tests should catch all three on the configuration users actually run.

Two of the pairing tests in PowerViewerTests, the single-selection open and the Ctrl+click two-row open followed by a merge on close, both set Com6315.SettingSyncTimeLag to 1 just before a Try and put it back to 0 in Finally. Because of that, the partner matching by start time that they exercise only ever runs under a value the test chose. A user gets whatever value the program ships with. I want both tests to run against the shipped value and to keep their assertions: the two tabs "[1]23010001" and "[2]23010002", the sum list adding AVG_P[W] record by record, and the tagged copies naming each other in their REMOTE header line. Dropping the override also removes the Try/Finally, and the test bodies lose a level of nesting. I still need to check that the shipped lag really matches a pair recorded by RecordPair, since that is now the assumption in the comment.

The merge tag dialog, Frm_FSDLITAG, shows each copy's folder name next to a progress bar. Those names are dated default tags and are fairly long, and nothing currently checks that they fit. The two-row test already handles this dialog in its OnShown hook, so that is a cheap place to add a check before it types the tag and clicks OK. For Lbl_DataFile1 and Lbl_DataFile2 I will assert that PreferredWidth is at least 1, so the label has text. I will also assert that it is no more than the smaller of the label's own Width and the gap from its Left edge to Prg_DataFile1 or Prg_DataFile2. That covers two failures: text clipped inside its own label, and a label that overlaps the bar. If the check fails, the dialog layout needs widening. That is a form change, not a test change, and I still have to look at it.

The graph edit dialog, Frm_FSDLEGRA, removes the tab pages for every wiring type except the kept one. On Mono, removing the page that is currently selected leaves the remaining page hidden. The test then finds Usc_FSDLEGRA on TabPages(0) and edits Dgr_EditGraph, and this still works because the grid exists and accepts values even when nothing is displayed. That is why the bug slipped through. The fix belongs in the form: select KeepTabpage in Tab_Main before the removal loop, so the page being removed is never the selected one. I prefer that to re-selecting the page or forcing it visible after the loop. Selecting first avoids the bad state entirely, does no harm on .NET Framework, and the loop itself stays as it is.

The test for the graph dialog then needs one line: assert that grid.Visible is true before the AVG_V1[V] row is unticked. Visible reports the effective visibility through the parent chain, so a hidden tab page makes it false even though the grid itself is set visible. That gives exactly the signal that was missing.

There are edge cases to watch. If the kept page is already the selected one, setting SelectedTab again should do nothing. The label check relies on PreferredWidth, which depends on the font Mono uses. The bound is therefore a real rendering constraint, and the check may be stricter on some machines than on others.

So the tests should pin down three things: pairing works with default settings, both folder names fit in full left of their progress bars, and the surviving graph-edit page is actually visible.